The PC-only zoom test in ZoomManager's PCtest is hard to read. It tracks whether a zoom happened with a throwaway counter and a cryptic bool, then checks them with an awkward arithmetic expression. Arrow-key zoom and the follow-up render should work exactly as they do now, in plainly readable form.

Today PCtest declares an int `i` that is always 0 and a bool `d`. `d` is set to true when DownArrow lowers the zoom level by 0.1 or UpArrow raises it by 0.1. The method calls `DidRender` when `(i + (d ? 1 : 0)) != 0`. Since `i` never changes, that expression is just `d`. The counter adds nothing, perhaps left over from when angle changes were also counted. The PC-side comment notes there is no angle change there.

I'll remove `i`, rename `d` to `zoomed`, and test `zoomed` directly. Behaviour stays the same. If both arrows are pressed in the same frame, both adjustments still apply and `DidRender` still fires once. If neither is pressed, nothing renders.

A test should only confirm that each arrow key still adjusts the zoom and triggers `DidRender`, and that no keypress triggers nothing.